When the town conversation balloon is closed, the close step sometimes reports it is finished before the exit animation has actually played. Code waiting on it then moves on while the balloon is still visible. Close should only count as done once the exit animation has really completed.

Right now the close task polls the balloon's Animator and finishes as soon as layer 0's current state has a normalizedTime of 1 or more. Just before that, Trigger_toEnter is reset, and probably Trigger_toExit is set. Setting a trigger does not move the state machine at once, though. On the first frame the current state is still the one that was already playing, such as the shown idle, and its normalized time can easily be at or past 1. During the transition, GetCurrentAnimatorStateInfo also still reports the source state. So the check can pass before the exit state has even begun.

I'm adding two guards. The exit trigger must already be consumed, meaning GetBool(Trigger_toExit) is false. Layer 0 must not be in a transition. Only after both hold do I trust normalizedTime. I could compare state names or hashes instead, but that would tie this code to particular clip names. A test should show that close does not finish on the frame the trigger is set, and that it finishes once the exit state ends.